The movie player can only play the single movie path set on it, and when playback ends it always returns to the VR call-to-action screen. The theater needs it to play whichever movie the user picked. The intro and the theater also need to load their own next scene instead of being sent back.

Right now the MoviePlayer sets movieCtrl.m_strFileName straight from its own moviePath field. So every instance plays one fixed file, and the theater cannot play a selected movie. I'll choose the source with a fromStreamingAssets flag. When it is true, the player keeps using moviePath as it does today. When it is false, it uses MovieManager.CurrentMovie().moviePath. I need to check that CurrentMovie never returns null when the player is enabled in the theater. A flag is better than overwriting moviePath from outside, because the intro keeps its serialized path untouched.

After playback, the coroutine resets the sleep timeout. It then unconditionally forces landscape and loads VRCallToAction. I'll add skipContinueLoad and yield break right after restoring the sleep timeout. The intro and theater scenes then have to set this flag and load their own next scene. Tests should cover three things: the selected movie's path reaches MediaPlayerCtrl, skipContinueLoad suppresses the VRCallToAction load, and the existing default path still exits as it does now.